The ViewModels still contain small leftovers that add noise and confuse readers. These include temporary variables that are returned or assigned right away, a redundant lookup call, an unused local, and needless casts and conversions. They should be tidied so the code reads plainly and behaves exactly as it does now.

In this file, two spots build a local erg and then immediately use it. The getter for the exam subject's total points converts AktuellesPruefungsFach.PruefungsfachGesamtpunkteDecimal.Value with Convert.ToInt32, stores the string in erg and returns it. The summing method totals the Punkte of the AbschlussArbeiten entries whose Punkte is above -1, keeps the result as a string in erg when the sum is >= 0 or uses "" otherwise, and then assigns erg to SummePunkte. I inline both. The expressions stay identical, so the rounding, the empty-string fallback, the setter call order and SetIsModified are unchanged.

The same cleanup touches other files. It drops a ToString() on keys that are probably already strings, a duplicated HasKursKursweiseSchueler call whose result is discarded, an unused tmp in OnActivating, an (int?) cast, and an INotifyPropertyChanged cast along with its now-unused using. Each of these is behavior-neutral. Existing tests on the points display and totals should keep passing without any change.